The notifications column ignores its filter when the filter is set through a binding. Setting NotificationsFilter from XAML or a view model never reloads the list. Paging is also unreliable: the busy guard is released before a page finishes rendering, so repeated "load more" requests can overlap and pull extra pages.

On a Sunday, yesterday's notifications show up twice, once under "yesterday" and again under the previous week.

When results exist, the list should fill the column instead of keeping the empty-state layout. Binding, paging and date grouping should all behave as expected.

Today NotificationsFilter is a plain auto-property, even though the class has a NotificationsFilterProperty and a static NotificationFilterChanged callback with the BindableObject signature. A binding or XAML assignment only writes the backing field, so the callback never runs and the list never reloads. The fix is to make the CLR property a wrapper over GetValue and SetValue, which is the standard bindable-property pattern. The sibling columns need the same correction for ExpensesType, TimeSheetType and ProjectType, so this is a systematic slip and not a one-off.

The reload paths, meaning the static callback, the parameterless NotificationFilterChanged and LoadMoreNotifications, all set busy, call DisplayNotifications without awaiting it, and then clear busy straight away. DisplayNotifications is awaitable, so busy drops back to false while rendering is still in progress. A second scroll-triggered LoadMoreNotifications can then bump nmdl.Pagination.Page again and start another render. I'll make these methods async and await the display call, so busy covers the whole load. The static property-changed callback has to keep a void signature, so async void is the only option there. For the other two methods async void matches how they are probably called from event-style code, but I should check their callers. The catch is that an exception inside DisplayNotifications would leave busy stuck at true. That is worse than the current behaviour, where busy is cleared regardless, so it deserves a look.

The date grouping uses firstDayOfWeek = today minus DayOfWeek, so the week starts on Sunday. On a Sunday firstDayOfWeek equals today, and the previous-week window, firstDayOfWeek.AddDays(-7) through firstDayOfWeek.AddDays(-1), includes yesterday. Those items also match yesterdayNotifs, so they render twice. Adding the condition CreatedAt.Date <= today.AddDays(-2) to prevWeekNotifs removes the overlap, the same bound thisWeekNotifs already uses. On every other weekday the new condition changes nothing, because firstDayOfWeek.AddDays(-1) is already at or before today.AddDays(-2). The older bucket, at or before firstDayOfWeek.AddDays(-8), still lines up with the previous-week start, so there is no new gap.

For layout, the empty case swaps in the noNotifs view. I'll also set HorizontalOptions and VerticalOptions on notificationList to Fill when there are results. A list that was previously empty then stretches properly once items arrive.

Tests should cover four things. Setting NotificationsFilter through a binding must invoke the reload with the matching nmdl.Filters values. Busy must stay true until DisplayNotifications completes, so a concurrent LoadMoreNotifications is ignored and the page advances only once. With today set to a Sunday, a notification dated yesterday must appear only in the yesterday group. On a midweek date, the previous-week group must be unchanged.